The GetHashCode overrides in the FrostySdk.Ebx types name their accumulator `num`, which says nothing about its purpose. This makes these hash routines harder to read and review. Rename the accumulator so its role is obvious, and keep every hash value exactly as it is today.

In this type, GetHashCode seeds an int `num` with -2128831035. It then folds in Key, HonorAwardId, StatCode, FloatValue and DataField, one at a time. Each step multiplies by 16777619 and XORs in the field's hash, and the last step happens inside the return. The logic is fine, but `num` hides the fact that this is the running hash. The same `num` pattern repeats across many sibling Ebx types, including ones with a `prime` local and a uint variant that casts at the end. So I'm renaming it to `hash` in all of them for consistency, not just here.

This is a pure rename. I'm not reworking the routines into a shared helper or HashCode.Combine, because that could change the produced values, and any cached or compared hashes would then drift. The operator order, the constants, the field order and the unchecked wrapping all stay as they are. A test should assert that the hash for fixed field values is the same before and after the rename.